RemoveAt on the motion switch parameter list removes the wrong element when the same instance appears at an earlier position. It should remove the element at the given index and keep every other slot in order. Callers that index into the list depend on this.

Right now RemoveAt checks the index, reads the instance at that position with getMotionSwitchParam, and passes it to Remove. Remove looks the instance up by value, so if the same reference also sits at a lower index, the earlier copy goes and the slot the caller named stays. For a list of references that can repeat, that breaks the contract of RemoveAt. I could fix Remove or add an index-based helper, but the simplest fix is for RemoveAt to do its own shifting by position. It moves each later element down one slot, nulls the last slot, and then calls setMotionSwitchParamCount with _size - 1.

If the count reads back unchanged, the resize failed. In that case I shift the elements back up from the top down, put the saved item back at index, and throw OutOfMemoryException, so the list is left as it was. The sibling lists need the same treatment. A test should hold a duplicated instance, call RemoveAt on the later copy, and check that the earlier copy and the order of the other elements survive.